The search command parser in the Elsavan parser loses or corrupts data in three cases. If a command has a location token that sets a reference point but no "/R-" part, the reference point is wiped. If only a checkout date is given and it falls earlier in the calendar than check-in (for example across New Year), the checkout comes out before check-in. When an address is parsed, absent parts such as the country code overwrite values already found, for instance from the postal code, with empty strings. Parsed values should be kept unless the command actually supplies new ones.

In ParseCommand, SetLocationOrReferencePoint runs first, and then ReferencePoint is assigned directly from ParseReferencePoint. When there is no "/R-" match that call returns null, so a reference point taken from the location token is cleared. The comment above the return even records this. I'll fall back to the existing ReferencePoint when the parse gives null. A found "/R-" value still wins, and I'll change the comment to say a null result keeps the value. I could have made ParseReferencePoint return the current value, but coalescing at the call site keeps the method pure and the precedence easy to see.

In ParseAddress, the checks `Groups["street"] != null` and the similar ones are always true, because indexing a named group never returns null. So every field is assigned, and empty strings overwrite earlier values. ParsePostalCode runs before ParseAddress and can set CountryCode, which is then lost. Checking `Group.Success` assigns only the parts that were captured. One consequence is that an address matched without a city no longer blanks a city set elsewhere. That is what I want, but any test that relied on empty strings will need updating.

For the checkout date, the branch that parses checkoutDateString with DateTime.Parse probably has no year in its input, so the parse fills in the current year. When the result is earlier than checkinDate I'll add one year. This matches how a date-only trip across year end should roll over. An equal date is left unchanged.

Tests should cover three cases. First, a location-derived reference point survives when there is no "/R-", and an explicit "/R-" still overrides it. Second, a checkout like 02JAN after a 30DEC check-in lands in the following year. Third, a postal-code country code is kept when the address has none, while captured address parts are still assigned.